The set of mass units is being reworked. Tonne, Carat and the troy and avoirdupois ounce and pound are giving way to Ton, Dram, Ounce, Pound, ShortTon and Quintal, next to Gram, Kilogram, Milligram and Hundredweight. The internal mass conversion table has to follow the new MassUnit members so that mass conversions still compile and still return correct values.

Right now the table code binds ten local ints to MassUnit members and uses them as indices into a count-by-count array of doubles. Any pair left unassigned stays zero, so a gap silently turns every converted value into zero instead of raising an error. Once Tonne, Carat, TroyOunce, TroyPound, AvoirdupoisOunce and AvoirdupoisPound leave the enum, those references no longer compile. I will rebind the existing locals to the new members so the block of per-pair assignments below can stay as it is, rather than renaming every local and rewriting each entry.

The catch is that the local names then stop describing the unit they index. For example, gram would point at Kilogram and milligram at Ton. So every factor written against these locals still needs checking against the unit it actually reaches, or conversions will come out wrong. The diagonal must stay 1.0.

A test should pin down that each unit converts to itself unchanged and that known values hold, for example one kilogram equalling a thousand grams. It should also check that no pair of distinct units returns zero and that round trips recover the original value. Callers that now use ConvertToSpecifiedUnit as an extension method probably need a look as well.